The Total Leverage figure in the account statistics always comes out as 0% for any account with a non-zero size, whatever positions are open. It should show the account's real leverage, meaning gross exposure relative to account size, so that users can judge how much risk they are carrying.

When the per-account statistics are built, a local `leverageAmount` is declared as 0 and never given another value. Total leverage is then worked out as `Math.Round(leverageAmount / accountSize, 2)`, so whenever `accountSize` is non-zero the result is always 0, and it is formatted with "P" into the `GetGsTotalLeverage` entry. The method already computes a `grossExposure` value in the same block, before the leverage line. That is the right numerator. I will divide `grossExposure` by `accountSize` and delete the unused `leverageAmount` variable rather than wiring it up. A second variable holding the same figure would just be something else that could drift out of sync.

The existing `accountSize != 0` guard stays, so a zero account size still skips the entry instead of throwing. How `grossExposure` is built still needs checking: it should be in base currency like `accountSize`, and it should probably be summed as absolute values so that short positions add to exposure. A test should set up an account with known open positions and a known size, then assert that Total Leverage equals their ratio rounded to 2 decimals and shown as a percentage. It should also confirm that the entry is left out when the account size is zero.